The compiler warns about locals in the player controller that get assigned and are never read. There are two unused floats in setup, and an index array that is filled during weapon assignment but never used. The warnings are noise that buries real problems, so these dead locals should go without changing any behaviour.

In the setup code, `a` and `b` are computed right after `startCol` is set, and nothing reads them. Inside the `isLocalPlayer` block, the loop over `possibleWeapons` fills `primarySecondarySidearm` from `Loadout.primSecSid`. It also writes each matching index into `gunsGotten`, which is never read later. Both are leftovers that only cause unused-variable warnings. Deleting them is better than keeping them around with a discard or a pragma, because they carry no intent that anyone depends on.

The loop conditions stay exactly as they are, including the `11 + Loadout.primSecSid[2]` offset for the sidearm, and so does the Animator assignment. Only the writes to the dead array go. The offline controller has the same pattern under different names (`injSize`, `injY`, `orderInLoadout`), along with unused Instantiate results. I'm cleaning those and the spawner and network GUI locals at the same time. A check should confirm the warnings are gone and that the equipped weapons match the loadout as before.